The GarrisonTheWall test also re-logs in after garrisoning the wall, checks that the team is still on the wall, and reopens the wall's window. That relogin step does not belong in this scenario and makes the test heavier and more fragile than it needs to be. The test should go straight from garrisoning to the team-window steps. Its header comment should describe only what it still checks.

Right now GarrisonTheWall presses btnCityWallGarrision and ticks until GetGarrisonIndex equals TEAM_TYPE and the expedition window closes. It then asserts MarchingStatus.Garrison. After that it calls _m_start.logInAgain(), asserts Garrison again, presses the city wall menu's guardBtn and waits for GUIWndBuildingWall to show. Only then does it move on to showWnd and InitCityWallInfo on GUIWndTeamExpedition. The relogin detour mixes a persistence concern into a test meant to cover the garrison and retreat buttons from three entry points. I drop that whole block rather than keeping part of it. The second Garrison assertion and the wall-window reopen exist only to support the relogin.

The next step calls showWnd directly and does not depend on GUIWndBuildingWall being open, so I don't think anything else needs reordering. I'll still confirm that when I run it. I also trim the comment's "so after a new login" aside so it matches the test. The test should still pin down Garrison status right after the garrison button and the 100/37 texts. If survival across a relogin matters, it probably belongs in its own test.